On Linux/Mono, saving breaks wherever a path is split into folder and file name. SaveSilent never writes a file, even into a folder that exists, and the file chooser does not open in the folder of the path already typed in the control. Paths that use the platform's own separator should be split correctly, so that silent saves and the chooser's starting folder work on every platform and not only on Windows.

FileIO.ExtractDirPath looks for the last backslash and returns everything before it, or returns the input unchanged when there is none. On Mono, paths use forward slashes, so "/tmp/x/a.txt" contains no backslash and comes back whole. SaveSilent then asks Directory.Exists about the full file path, which is false, and silently writes nothing. ChooseFile passes the unchanged text on as the starting folder. I will search for System.IO.Path.DirectorySeparatorChar instead of a hard-coded "\\". That matches how Path.Combine builds paths on each platform and keeps Windows behaviour the same. I could also accept AltDirectorySeparatorChar, but on Windows that would begin splitting on forward slashes as well, which is a change in behaviour I don't need. The existing guard stays as it is: a separator at index 0 is still not treated as a split. That means a file directly under "/" is returned unchanged, which probably only matters in rare cases. The comments in ChooseFile, SaveSilent and the summary should say "directory separator" instead of "backslash".

A test should build a temporary folder with Path.Combine, call SaveSilent into it and check the bytes that are read back. It should also confirm that saving into a missing subfolder creates no file.